The challenge dungeon main menu does not get its challenge button bar prefab, so the list of challenge bars cannot be built. The menu should load that prefab from where it actually sits under Resources, so the bars show and page changes work again.

During setup, ChallengeDungeonMainMenuWindow builds the prefab path for m_BarPrefab from GameConstants.RESOURCES_UI_ROOT_PATH and GameConstants.PRE_FOLDER_PATH_CHALLENGE plus "PreUI_ChallengeButton". That pair probably no longer resolves to the real location, or is not defined at all. Resources.Load on a wrong path returns null, and the "as GameObject" cast lets that through quietly, so the failure only appears later when UpdateBar tries to use the prefab for a page. I will point the load at GameConstants.UI_PREFAB_PATH and the "ChllangeDungeon" subfolder. That folder name is spelled oddly, but it must match the folder on disk exactly, so I will keep that spelling and not correct it.

Nearby managers are also dropping constants that don't work, such as DUNGEON_SELECT_MENU_PATH and UI_POP_PATH, in favour of UI_ROOT_PATH or literal paths, so this is the same kind of fix. Any other users of the two old constants still need a look. A test should check that m_BarPrefab is non-null after initialisation and that changing the bar page creates bars without an exception.